With conversion on, SubtractTemp treats the Fahrenheit difference as a reading, so the 32 degree offset gets applied to a difference. For example, 50 minus 50 comes out as a negative Celsius value, not 0. The result should be the difference of the two converted readings. Also, a null Fahrenheit input should give a null result, not 0.

Today SubtractTemp with convert set subtracts first and passes x - y to MetricConverter.FahrenheitToCentigrade. A difference of temperatures is not a temperature, so the 32 degree offset gets applied where it does not belong. Equal readings give about -17.8 instead of 0. The existing test, SubtractTemp(250, 38, true) equal to 100, only holds because it relies on that flawed formula. I will convert x and y separately and subtract the Celsius values. The offsets then cancel and only the 5/9 scale is left. I will also rewrite the summary comment so it says there is no 32 degree offset. The false branch stays plain x - y.

For tests, the strongest case to pin down is equal inputs giving exactly 0, so I will replace the 250/38 case with SubtractTemp(50, 50, true). The 250/38 expectation with convert off is still valid. The temperature test currently expects 0 from FahrenheitToCentigrade(SqlDouble.Null). I want it to assert IsNull instead, because a null input should come back as SQL null. I still need to check that the converter actually returns SqlDouble.Null for that input. AddTemp with convert set probably needs the same review.